The beam switching editor for moving-boat data no longer builds against the current WPF client and application-logic code. Adding or editing a disabled beam calls a dialog method that the dialog base no longer offers, and the file still imports namespaces it does not use, some of which probably no longer exist. Both buttons should open the add/edit dialog the same way the rest of the screens now do, with the same behaviour as before: a row the user leaves unfinished is dropped, and a cancelled edit restores the original row. The project needs to compile again.

Today the Add and edit handlers build an AddDisabledBeamDialog and await ShowDialogAsync on App.ActiveWindow. The rest of the client has moved to a common async show call. Related screens in this same change are being brought in line with reshaped APIs, for example the chart setup now compares StartEdge against EdgeType.RightBank, and session files drop many imports. So I believe ShowDialogAsync is gone from the smart-dialog base. The fix I want is the smallest one: swap the call to ShowAsync with the same owner window and keep the await, so each handler still waits until the dialog closes before it inspects ViewModel.DisabledBeams.

That waiting is what the logic after the call depends on. After Add, a last row with sample number 0 or beam number -1 is still in its default-constructed shape and gets dropped. In the edit path, the original entry is removed at the selected index before the dialog opens. If the new last row has a zero from-sample, a zero to-sample, or a beam of -1, the original is inserted back at _dataGrid.SelectedIndex. If ShowAsync returned before the dialog closed, these checks would run against an incomplete row and wrongly drop it. I still need to check that ShowAsync really waits for the dialog to close, and not just for it to appear.

I also remove the unused imports: AppLogic.Framework, Framework.Session, Modes, Controls.Chart, and the Common.DataSessions, Management, ProcessingMethods and FastOptions namespaces. Nothing in the file needs them, and keeping them risks build errors where those namespaces have been removed. A test or manual check should confirm three things. Cancelling Add leaves the list unchanged. Cancelling an edit puts the original row back at its earlier index. A completed edit replaces the row.